The template dialog with the delimiter and file-format boxes also shows a grey hint under the file-format box: "e.g. Comma Separated Values (*.csv)|*.csv". It is not meant to be part of this form. It crowds the gap above the OK and Cancel buttons, and it reads like a value the user must type. The dialog should show only its prompts, its text boxes and the two buttons, with the typed values handled exactly as they are now.

Today the form declares lblFileFormatHint, creates it in InitializeComponent, and sets it up as an AutoSize label at (97, 88) with TabIndex 6 and the example filter string as its text. It then adds it to Controls next to txtFileFormat. btnOK sits at y 112, so the hint fills most of the space between the file-format row and the buttons. No code reads or writes the label. It is purely decorative, so nothing in the dialog's behaviour depends on it.

I could hide it with Visible = false or clear its text, but that leaves a dead control in the designer code for the next person to puzzle over. Removing it completely is cleaner. That means four places: the field, the constructor call, its property block, and the Controls.Add call. If any one is missed, the build breaks or the designer ends up with an orphan. I'll leave ClientSize (414, 149) and the button positions as they are.

Dropping TabIndex 6 leaves a gap in the numbering. That is harmless, since WinForms only orders by relative value, but I still want to glance at the tab order of the remaining controls. The save path probably still needs a sensible filter when a template has no format set. The sfd.Filter line falls back to the CSV filter only when TmpFileFormat is null, so whether an empty string can reach it still needs a look. The tests look controls up by field name through reflection, so no test should still ask for lblFileFormatHint. A quick check that the form still constructs and that the save filter is correct when no format is set would pin this down.